The word "Category" is misspelled in several identifiers in the task-management code. The title-building code uses a local named `drsTaskCatgory`, and helper parameters are named `taskCatagoryID`. These misspellings make the code harder to search and read, and they do not match the `TaskCategory` table and column names they refer to. The spelling should be consistent everywhere, and behaviour should stay exactly as it is.

When the form sets its title, it looks up the task's type in `Helper.memoryDB.Tables["TaskType"]` and its category in `Tables["TaskCategory"]`. It stores the category rows in a local called `drsTaskCatgory`. If the task has a non-empty `TaskCategoryID` and exactly one category row matches, the title becomes the type name followed by the category name in parentheses. Otherwise the title shows only the type name. The `GetBusiNoDesc` and `GetBusiIDByBusiNo` helpers also spell their parameter `taskCatagoryID`. Searching for "TaskCategory" therefore misses these names.

I will rename everything to the correct spelling rather than adding aliases. The local is private to its method body, and the parameter names matter outside their methods only to callers that use named arguments, so the rename changes no behaviour. Callers pass these values by position, so they probably need no edits, but I will still check for named-argument uses of `taskCatagoryID` across the project. Every use of the local has to be renamed together, in the declaration, the `Length == 1` condition and the title string, or the file will not compile. The only test needed is a check that the title text is the same as before, both when one category matches and when no category matches.